The test helper that limits map-modifier rolls to a single modifier on every map exists as two identical private copies, one in the job tests and one in the effect tests. It should live in one shared place so both suites, and any new ones, use a single definition that cannot drift.

Today JobTests and EffectTests each carry a private Only(MapModifier). It turns on "Map Modifiers"/"Enabled" and then walks Plugin.Config. For every bool entry in that section whose key names a MapModifier value, it sets BoxedValue to whether the key matches the wanted modifier. Both copies already go through the static World helper for Set and Plugin, so World is the natural home. Moving the method there next to Entry and Set lets both suites call World.Only, and their private copies can go.

World needs the JaldaTor.Modifiers using for MapModifier. I write System.Enum in full rather than add a System using to World. JobTests no longer uses System once its copy is gone, so that using can go too. The behaviour must stay exactly as it is, including skipping non-bool or non-modifier keys such as "Enabled" itself. The existing modifier tests then pin that down by still rolling only the chosen modifier.